Almost every UI test starts the app with `Start(settings: PopupSeen.Settings(Backend))` so that the first-run popup is marked as already seen and stays out of the way. This is noise repeated in dozens of places, and a test that forgets it trips over the popup. Tests should get a popup-free start by default. They should pass settings only when the test itself needs them.

Right now each test builds its settings dictionary from `PopupSeen.Settings(Backend)` and hands it to `Start`. The device-code tests do this too. The live-support test takes that dictionary and overwrites `LiveSupportStartHourKey` and `LiveSupportEndHourKey` with "0". Starting without the popup is the normal case, so it belongs in the harness's `Start`, not in every caller. I will make `Start` seed the popup-seen values itself. Then the notification tests, the menu tests and the rest can call `Start()` or `Start(deviceCode: Admin)`.

The edge case is a caller that does pass settings. The live-support test will pass a plain dictionary holding only its two hour keys. `Start` has to layer those keys over the popup-seen defaults rather than replace them, or that test gets the popup back. If any test really wants to see the popup, it needs a way to opt out of the default, and that still needs a look. `PopupSeen` may end up with no callers once the default lives in the harness. The live-support test does not pin the merge: after the home page loads, `Settings.LiveSupportStartHour` is 9 and `LiveSupportEndHour` is 18 from the backend, whatever was stored before the start. Together with the popup-free flows in the other tests, that shows only that the default applies, not that the caller's settings do.